Closing a screen such as the scan list does not fully release it. It stays subscribed to shared change notifications other than the language one, so closed forms are kept alive and keep reacting to later notifications. Every screen should drop all its subscriptions when it closes.

Today Dispose in this form only unsubscribes m_LangMnt_ViewElementChanged from Glob.m_LangMnt. The form probably also subscribes WfmScanList_ViewElementChanged to ViewMng.GetInstance(). It also probably subscribes m_AnalChaMnt_ViewElementChanged to both Glob.m_AnalChaMnt and Glob.m_DiglChaMnt. Those three are never removed. The long-lived notifiers therefore hold the disposed form through their invocation lists. I am adding matching removals next to the existing language one, before components are disposed. I keep the same explicit new EventHandler form this file already uses. Removal with an equal delegate works whether or not it was ever added. The one shared handler has to be removed from both channel managers. I need to check the subscription sites to confirm that each pairing matches.

The other screens have the same problem. The group list, urgent alarm, DTMF PTT, digit and button-set forms need the same cleanup for their own managers. The test should close every MDI child and check every ViewMng field on Glob plus the ViewMng singleton. It should assert that none of them still holds a handler targeting a closed form. Compiler-generated anonymous handlers, whose names start with "<", are exempt because they cannot be removed by name.